When matching a label against an expected label in the Clientes related-descriptions bootstrap, a label that is empty after normalisation (and after trimming a trailing colon) matches every other label. The result then depends on the order of entries in LookupBindings. An empty label should match nothing, so that binding no longer depends on that order.

The comparison normalises both texts and trims any trailing colon. It then returns true when they are equal ignoring case, or when either one contains the other. The match runs both ways so that "Zona" also hits "Zona Comercial". The catch is that an empty string is contained in every string. A label that normalises to nothing, such as a bare ":" or one that is only whitespace, therefore matches any expected label. Which binding wins then comes down to the order of LookupBindings, and the existing comment admits this. I'm adding an early return of false when either normalised side has zero length, and rewriting the comment to say an empty text never matches.

I'm keeping the two-way containment. Dropping it would break the intended "Zona"/"Zona Comercial" case, and the one-letter over-matching stays as documented. Tests should check that an empty or colon-only actual label does not match a real expected label, that an empty expected label does not match anything, and that exact and partial matches still succeed. Any callers that may have relied on an empty label matching need a look.